The round-trip test confirms that our written Archi model reads back correctly, but nothing checks the library's own serialization self-check output. That output should match the model the test writes, so a drift in serialization is caught rather than passing quietly.

Right now the test writes a model, reads it back, and checks element types, relationship types and a serving key. It then makes sure a foreign "<model/>" file is rejected with an XmlException. The ArchiRepresentation self-check routine, TestSerialization, writes its result to ArchiTestSerialization.xml in the temp directory. Its output is never read back or compared, so a regression there would go unnoticed.

I will call TestSerialization inside the existing test, right after the read assertions. Then I read the temp file with ArchiRepresentation.Read and assert that ArchiRepresentation.Differences against `written` is empty. Reusing Differences is better than adding more field-by-field assertions, because it compares the whole model at once. This probably depends on TestSerialization building the same model that `written` holds, which I still need to confirm. The temp file is global, so parallel runs could collide. Apart from that, the rejection check for the foreign "<model/>" file stays as it is.